The combat AI code has grown hard to read because of several unclear names. The ready-timer field is called `BateSince`, a helper that casts to `Humanoid` is called just `h`, and there are throwaway locals like `b1` and `ing`. There is also a redundant fully qualified `Dictionary` type, calls to `AngleAround` prefixed with `Brain.` in some places but not others, and one line indented out of step with its block. I want these cleaned up so the code reads plainly. In-game behaviour must not change.

The attack-timing code tracks when the character first stands ready in reach. It stores that moment in a state field named `BateSince`. It is set when `ready` becomes true and cleared to -1 when it is not, when an attack starts, and when the mode is neither "strike" nor "close_in". After 1.5 s with no swing and `dist > 0.6f`, it triggers the "close_in" step. The comment beside it already has to explain what the field means, which tells me the name does not. `ReadySince` says exactly what it holds. I rename the field and update every write, every read and that comment together, so the logic stays identical.

Other names are just as opaque. In the mount branch, `b1` holds the character's `Rigidbody`, fetched with `BodyOf(me)`, and is used both to settle the body onto the beam centreline and to steer its sideways velocity. I call it `body`. In the aim-point prediction, `ing` holds the predicted XZ distance minus `rt` at each sampled time. I call it `then`, because it is the distance at that future moment. `then` is not a C# keyword, so that is fine. The static helper `h(Character)` is a bare `as Humanoid` cast whose doc comment calls it a shorthand. `AsHumanoid` reads correctly at the call site where the ranged weapon is equipped, and it still returns null for non-humanoids.

For consistency, several places call `Brain.AngleAround(...)`. The same helper is probably reachable unqualified from here, so I drop the prefix to match how the rest of the file calls it. Before doing that I need to confirm two things: that this code sits in the class that defines `AngleAround`, or has it in scope, and that no other `AngleAround` overload would bind instead. The `Used` dictionary on the state class is spelled out as `System.Collections.Generic.Dictionary`. Shortening it to `Dictionary` needs a `using System.Collections.Generic;` at the top of the file. I still need to check that it is there, and that no other `Dictionary` type is in scope that would make the short name ambiguous.

The misindented `float floor = ...` line inside the turn-walk speed block just gets moved in line with its neighbours. That is cosmetic only, since C# does not care about indentation.

I considered leaving `h` alone, since it is private and short. But one-letter method names collide easily with locals and are impossible to search for. Since this work is about names anyway, it is worth fixing now. I am not restructuring any logic, constants or thresholds. The 4 m/s-per-metre lateral correction, the ±3 clamp, the 1.5 s close-in delay and the angle hysteresis all keep their values.

The main risk is a missed reference. `BateSince` is a public field on the state class and `h` is a static member, so I have to search the whole project for any remaining uses, not just this file. A leftover use would simply fail to compile, so a clean build is the first check. After that, a quick in-game check that melee characters still step in after standing ready for about 1.5 s, and that ranged characters still equip their weapon at the flush spot, confirms nothing behavioural shifted. Any existing tests on the combat state should pass unchanged, apart from referring to the new field name.